Two file-system operations misbehave. First, a move or rename with a search condition that admits files still renames the whole source base directory as a unit, so entries the condition should exclude get carried along. Second, DeleteDirectoryAsync ignores its recursive argument and always deletes recursively, so callers asking for a non-recursive delete lose subdirectory contents they meant to keep.

Right now RenameSourceBaseDirectory is set whenever TryRenameDirectory is on and atLeastOneFilePassed is true. That flag is true when there is no SearchCondition, but also when a condition's Flags include File. So a condition like "only *.txt files" still lets the base directory be renamed wholesale, and every non-matching entry moves with it. The comment above the line already explains that renaming the directory as a unit carries along excluded entries. The only case where that is harmless is when no condition exists at all, so I'll gate the flag on options.SearchCondition == null instead. atLeastOneFilePassed still needs to be computed, since later code probably uses it. Any condition, even a directory-only or permissive one, now forces the per-entry path. That is slower but correct.

In DeleteDirectoryAsync the recursive parameter is accepted and then thrown away: the literal true goes into DeleteAsync's recursion slot. I'll pass recursive through instead and keep the other arguments unchanged, and fix the comment to match. The other overloads that forward to this one probably need a look to confirm they pass the intended value. Tests should check two things. A move with a file-pattern condition must leave non-matching files in the source. A non-recursive DeleteDirectoryAsync must not descend into subdirectories.